Several things in the analysis app misbehave around opening and closing projects. When the app closes the current project through its short delayed timer, nothing happens: the project stays open. If creating a new project fails or throws, the "Creating a new project" progress display stays up instead of going away. The style lists stay empty until something else fills them, though they should offer the outline template's styles from startup and the project's own styles once it opens. The status bar also never shows which process is running. All of these should work as a user expects.

The delayed close builds a System.Timers.Timer with an Interval of 10 and attaches TimerCloseTickEventHandler to Elapsed inside the object expression, but it never starts the timer. So the handler never runs and the project is never closed. Even if it did run, Elapsed fires on a pool thread, and the handler calls Current.CloseProject directly. That touches the project and view models off the UI thread. I'll keep the timer in a local, attach the handler, and call Start. In the handler I'll keep disabling the timer on the first tick so it runs once, then pass CloseProject to Current.Dispatcher.BeginInvoke at Normal priority. I'm not calling it inline or using Invoke, because the tick thread shouldn't block on the UI.

In CreateNewProject the progress view model from MainViewModel.ShowProgress is closed only on the success path, after the Project null check. If Project.Create returns null, or anything throws into the catch, the progress stays up. I'll declare pvm before the try and close it in a finally, guarded against null because CloseOpenProject can return early before ShowProgress runs. Closing it there means the close now happens after InitializeViewModel and EnableEvents instead of before them. I think that's fine, probably even better, because the new project's page is already in place when the progress goes away. On failure, the earlier page comes back.

For styles, I'll initialize the style collection from Settings.Default.General.OutlineTemplate at startup, after ValidateLicense and before ProcessArgs. That way an argument that opens a project already finds the template styles. InitializeViewModel then updates the collection from the project once Project is non-null. For the status bar, I'll subscribe to CurrentProcessValueChanged at startup and copy CurrentProcess into MainViewModel.Progress.Status. I still need to check that this event can be raised off the UI thread and, if so, whether the binding copes with that.

App derives from WPF's Application, so most of this can't run in the Mono test suite. Tests should pin what is reachable. Project.Create should produce a project whose data round-trips through a reopen, and a failed create should leave no half-made state. Under WPF, I'd check by hand that the delayed close actually closes the project once, on the UI thread, and that the progress display disappears on both the success and failure paths of creating a project.